Every wrapper that returns a value fetched from the interop stack ends by casting the popped local to the type it already has: a uint local is returned as (uint), a float as (float), a Color as (Color), and so on through the Time and StringUtils wrappers and other files. The casts do nothing, but they clutter the code, trigger redundant-cast hints, and make a real conversion hard to spot among the no-ops. These return statements should carry no pointless casts, and every wrapper must return exactly what it returns today.

Each getter has the same shape. It calls stack.Call with its import and the saved top, declares a local such as ret_result of the result type initialised to default, and calls stack.Pop(out ret_result, top) to fill it from this call's frame. It then returns the local wrapped in a cast to the type the local already has. For the Time wrappers that means uint for GetFrameNumber, GetTimerPeriod, GetSystemTime and GetTimeSinceEpoch. It means float for GetTimeStep, GetElapsedTime and GetFramesPerSecond, double for GetHiresSystemTime, and ulong for GetHiresSystemTime2 and GetTimeSinceEpochMs. A cast from a type to itself is an identity conversion, so it changes nothing at run time. It is only noise.

The fix is to return ret_result directly. I won't change the local's declared type or the Pop call, because the local's type is what selects the right Pop overload, and passing the same top to both Call and Pop keeps the result read from the right frame. That is why the return statement is the only line that changes in each wrapper.

The one case to watch is a wrapper whose local type differs from its declared return type, for example an int popped but an enum returned. There the cast is a real conversion and must stay. I should only drop a cast where it names the same type as the local, and check each method's signature rather than assume. If I removed a needed narrowing or enum cast by mistake, the compiler would reject it. An implicit widening, such as uint into a long return, would still compile and keep the value, but it would hide a signature mismatch I would want to know about. The struct results in the StringUtils wrappers, Color, IntRect and IntVector2, are identity casts too, so no user-defined conversion operator runs either before or after.

The same pattern runs through the StringUtils wrappers and further files, and they all need the same treatment so the code stays consistent. For testing, the project should still build, and no redundant-cast hints should remain on these returns. Existing tests should show each getter returning the same values as before, for example the frame number, the time step and the parsed results of ToInt and ToColor.